When a new company is created, the pre-defined voucher series ("Main" for each voucher type and "Opening" for the pending-order ones) do not get a numbering method. As a result, automatic voucher numbers in a fresh company do not follow on from the year's last voucher. For example, after sale 500 in series "Main", the next sale is not offered as 501. New companies should number their vouchers the same way the voucher configuration screen sets up by default, which is yearly, so that users get sensible automatic numbers from their first day.

When the company database is built, the seeding loop walks KP_MainSeries and KP_OpeningSeries in pairs of code and voucher type. For each pair it inserts a Master1 row with MasterType 21 and fills Code, Name, PrintName, V1 (the voucher type) and Alias, where Alias is looked up in KP_SeriesAlias by voucher type. It never writes V6. V6 holds the series' numbering method, and the configuration screen defaults it to 2, which means yearly. A seeded series therefore probably starts with V6 empty or zero. The automatic numbering path, GetVchNumber, then does not treat the series as yearly, so it does not work out the next number from the last voucher of the year.

The narrowest fix is to seed V6 = 2 in both loops, which matches what a user would get by opening and saving the series on the configuration screen. I could instead make GetVchNumber fall back to yearly when V6 is zero. That would reach into every company, though, including ones that may rely on the present behaviour. It also hides the fact that the stored master is incomplete. Writing the value at creation keeps the stored data consistent with the screen. I also update the comment above KP_MainSeries so it records that each series numbers yearly with V6 = 2.

Both the Main and the Opening loops need the extra column and value. Missing one of them would leave the pending-order series behaving differently. The column list string and the argument list of KP_InsertRow must stay in step. Companies that already exist are untouched. Whether they need a repair step is a separate question that probably deserves a look. I should also confirm that V6 = 2 means yearly wherever the numbering code reads it.

A test should open the test company and save a sale in series 258 ("Main") dated 05-04-2024 with voucher number 500. It should then ask GetVchNumber for series 258 on 10-04-2024 with a year start of 01-04-2024, and assert that AutoVchNo is 501 and VchNo is "501". To reuse the existing sale builder, VoucherTests.Sale has to become internal rather than private so the new test class can call it.